The front desk room list has three problems. If I filter the list with the search bar, change a room's status (for example, post Clean on room 103), and then clear or retype the search, the list still shows the old status. The More menu (Booking Diagram, Occupancy, Revenue, Log Out) does not appear at all when no language has been chosen. Some data services, such as login, housekeeping, booking, payment and charge, seem to fail when one instance is asked for a second request. Each of these should just work.

On the front desk page, every path that changes a room (the status update responses, the disappear/refresh path) calls MyViewModel.RefreshItemsAsync(false) and then re-runs UpdateSearch if the search bar has text. The filtering depends on a beginSearch flag. I believe that flag tells the search to snapshot the full item list once, then filter from that snapshot. After a refresh the flag stays set, so the search keeps filtering the stale snapshot, and the old status comes back when the query changes or is cleared. The smallest fix is to set beginSearch = false straight after each RefreshItemsAsync, before UpdateSearch, so the next search takes a fresh snapshot. I prefer this to rewriting the search to read the live list, because that would touch the whole search design. There are six refresh sites, and each needs the reset, including the nested one.

The More menu is easier. DisplayActionSheet sits inside the `if (!string.IsNullOrEmpty(Lang))` block, so with no language set, action stays unset and nothing shows. Only the culture switch belongs in that block. The action sheet call should move out of it so the menu always opens, whatever the culture.

For the services, a first call works but a second call on the same object probably fails. That points to per-instance state being reused, maybe a client or request object. Those service files still need a look to confirm the cause before I change them.

The tests should pin down each problem. For the search: type "10", tap 103, post Clean, and check "(LightGreen) 103  Clean". Then clear the search and check the same text is still there. For the menu: on a fresh Device without Login, opening MainPage, tapping Front Desk and tapping More should list all four entries. For the services: one async test calls each one twice on the same instance, such as a failed login and then a good one, two housekeeping status updates, a booking lookup then a status update, payment types then AddPayment, and products then PostRoomCharge.